The battle code in this partial of BattleCharacter doesn't build. It checks for `BaseCharacter.CharacterTypes.CHARACTER`, which no longer matches the renamed character-type enum, where playable characters are now the adventurer type. It also imports the `Default` and `Arena` namespaces. These need to match the current definitions so the project compiles again and player-only battle behaviour keeps working.

In this partial of BattleCharacter there are two checks for a player character. `ResolveOutActions` uses one to decide whether to cast to `Character` for the Deathwish and Shaken rolls. The `DRACONIC_FURY` case uses the other to gate the face and sprite swap. Both compare against `CharacterTypes.CHARACTER`. Across the other partials and BattleManagerV2, the same checks are moving to `CharacterTypes.ADVENTURER`, and a few spots that used the older `CharacterType` spelling are moving too. So the fix is to use `ADVENTURER` here as well. Casting to `Character` is still valid under that check. I'm not adding an `is Character` test instead, because all the other call sites keep the enum comparison and I want them consistent. The file also imports `Default` and `Arena`, which are probably no longer real namespaces, so I'm dropping both. I still need to check that nothing in this file relied on them.

For behaviour, the rename should change nothing. Adventurers should still roll Deathwish and Shaken and still get the Draconic Fury visuals. Non-adventurer types should still get the fury effect with no visual change. A build is the main check. A small test could confirm that only adventurers take the face swap.